The onboarding test picks kilojoules, but it never checks what the user sees afterwards. Once onboarding finishes, the today page's header should show the daily target in kilojoules. The test should assert that, so the energy-unit choice is proven to reach the screen and not just the saved settings.

After Finish(app, step), the onboarding test only inspects TestApp.Storage.UserSettings: goal, height unit, EnergyUnit.Kj and gender. That confirms the answers were stored, not that the first screen reflects them. A regression where the header keeps showing calories, or the old target, would pass unnoticed. I want to grab the PhoneMealContainerPageModel right after Finish and check its CurrentHeader. The header is probably filled in asynchronously, so I use TestApp.RunUntil and a null-conditional on CurrentHeader rather than reading it at once.

The test should pin two things. DayNumber should become the target this onboarding's inputs produce, which I expect to be "6337". DayNumberTitle should start with "Kilojoules", so the unit label is right too. Using StartsWith lets the title carry extra text after the unit. The existing settings assertions stay as they are.